Call sites of HttpHelper's SendRequest pass a bare -1 as the last argument to say "no UI mask while this request is in flight". The meaning is opaque at the call site and easy to get wrong. Callers should state the mask behaviour by name, with no change in behaviour.

In ActivitySevenController, both the /active/init request (OnSevenInit) and the /active/open request (OnActivtySevenOpenHandler) end with a literal -1. The same pattern shows up in the achievement, activity list, chest shop, user settings, skill and chat code. The argument probably selects how the MaskWindow blocks input during the call, and -1 is the "no mask" sentinel. A magic integer hides that, and nothing stops a caller passing a meaningless value.

MaskWindow.UI_MASK_MODE.NO_MASK names the intent, so I pass that instead of -1 everywhere. Defining a local constant in each controller would only move the magic number around, so the enum is the better choice. I still need to check two things. First, that SendRequest's parameter is typed as UI_MASK_MODE or converts from it. Second, that NO_MASK really matches what -1 did, so the mask behaviour doesn't silently change. Any remaining -1 callers in the files not yet covered need the same update. A test should confirm these requests still show no mask overlay.